The achievements window's drawing code is cluttered. A temporary `tmp` variable is declared ahead of the loop over `achievements_All`, and each achievement is copied into it before being read. The same needless pattern shows up in other places across the project: locals declared outside loops, redundant casts, and values that are never used. All of this makes the code harder to read and review. The list should render exactly as it does now, with completed entries showing their date and pending Return entries keeping their " (R)" or " (progress)" markers, in simpler code.

In the achievements window, `Achievement tmp` is declared before iterating `achievements_All.Keys`. Both branches do the same work: the SoI-filtered one that only shows `system.vessel.mainBody.name`, and the other branch where `collapsedItems` is maintained. Each assigns the foreach variable `achievement` to `tmp` and then reads `completed`, `aT` and `time` through it. The copy adds nothing. The loop variable is already available and read-only, and `tmp` is never used after the loops. I want to read `achievement` directly and drop the outer declaration.

I could pull the two near-identical label-rendering blocks into a shared helper instead. I'm not doing that, because the branches deliberately differ in suffix text, " (R)" versus " (progress)". The purpose here is mechanical tidying that carries no behavioural risk, not restructuring. The same reasoning applies to the sibling cleanups elsewhere: collapsing `cpID`/`p` aliases in the counterpart loops, renaming `x`/`y` into a loop-scoped `i`, removing unused `e01`, `e12`, `clampFactor` and `computedRange`, and replacing `Alttoga` with `Altc`, which it merely copied.

One edge case matters. If `Achievement` is a struct, copying it into `tmp` made a value copy. Reading fields straight off the foreach variable is equivalent because nothing is mutated, so the output stays the same. A check should confirm that with toggleSoI and toggleCompleted in each state, the window lists the same header counts, completed dates via `ToShortDateString`, and Return markers as before.